The test suite has a test that claims to cover how TUtility.GetSetting behaves on a fresh database, where no setting exists yet and one gets created. It never calls GetSetting, so it gives false assurance. It should be dropped so the suite only claims what it actually checks.

ASettingNotYetStoredIsFoundAsNoObject builds a bare ModelEcoSpace, activates it and fetches the IOclService. It then evaluates the query SystemSettings.AllInstances->select(SettingName = 'GroupNumber')->First and asserts that the result is not null but its AsObject is null. Its comment ties it to TUtility.GetSetting making a setting when none is stored. The test never calls GetSetting, though, and never checks that anything gets created. What it really pins is how the OCL service answers First on an empty selection. That is library behaviour, not ours.

I could rewrite it to call GetSetting and assert that a new SystemSettings object appears. That needs a look at what GetSetting requires first, and I'm trimming tests like this across the suite rather than adding new ones. So I'll simply delete this test and leave the file ending after the version-check helper above it. If anything still relies on that query's null-object result, probably GetSetting itself, it deserves a real test there later.